Uploading the CBB gray magnitudes goes to the wrong address for some SelectIndex values. For index 0 the address comes out one hex digit short, and from index 5 on the address text becomes too long to parse, so the upload fails with an exception. Every index should write to 0x37000201 plus 0x2000 per index step, so that magnitudes reach the right CBB register block. The comment that describes the address layout should also be correct.

Today the CBB magnitude address is built as text: "3700", then the decimal value SelectIndex * 2000 + 201, and the whole string is parsed as hex. This only looks like a per-index step of 0x2000. For SelectIndex 1 to 4 it gives 37002201, 37004201, 37006201 and 37008201, which are right. For 0 the suffix is just "201", so the text is "3700201", which is 0x03700201, not 0x37000201. From 5 on the suffix is "10201" or longer, the text has nine digits or more, and UInt32.Parse throws. The cause is decimal arithmetic mixed into a hex string. I will compute the address as a number, 0x37000201 + SelectIndex * 0x2000, cast to uint. That gives the same values for 1 to 4, fixes 0, and keeps going past 9, with 5 giving 0x3700A201.

The gray coefficient address above it, $"370{SelectIndex}0800", still puts SelectIndex into one hex digit. It stays as it is, so the comment has to stop claiming that every address below follows that layout and name the magnitude address as the exception. A test should pin the magnitude address for SelectIndex 0, 1, 4 and 5, and check that no exception is thrown for indexes above 4. The type of SelectIndex and the range it can take still need a look.